The model classes in the frontend model implementation (Model, Method, Interface, Parameter and the structure member) no longer compile reliably. Their references to the Java runtime's java.util and java.lang types can bind to the wrong namespace. They need to resolve to the runtime library every time, with no change in behaviour.

These classes live inside namespace com.quavanex.catjwsinfra.catjwsitools.frontend.modelimpl. They name runtime types through partly qualified paths: java.lang.NullPointerException in the null-name guards, java.lang.Math.min in the CAA level calculations, java.lang.StringBuffer in ToString, and `using java.util` / `using java.lang`. C# resolves a leading `java` by searching the enclosing namespaces before the global one. So a namespace called `java` anywhere along the com.quavanex chain probably captures these names and breaks the build. This matters most for the structure member file, whose usings sit inside the namespace block. Top-level usings may already resolve from the global namespace, but I'll anchor them too for uniformity.

Renaming whatever namespace shadows `java` would ripple elsewhere. Prefixing `global::` fixes each reference at the point of use and leaves its meaning unchanged. The same edit has to go into every sibling file in modelimpl. Whether `javax.xml.@namespace` needs the same treatment still needs a look. A test should check that the project builds and that behaviour stays as it was: a null name still throws NullPointerException with the same message, and the CAA level is still the minimum over interfaces, parameters and the return parameter.